When the quote host is started in its indicator-settings mode, it shows a settings panel in a bare window. Saving in that panel has no visible effect, because nothing in the host reacts when the panel signals that its configuration changed. The standalone window should show the user that the save happened, the way the real chart host reacts to the same signal.

Right now the settings branch creates the panel with Activator.CreateInstance from panel.Item2, passing args[0] and the parsed cycle. It adds the panel to the form and runs it. Each panel exposes a RefreshIndicatorConfig event, and a real host subscribes to it to recompute its chart. Here nobody subscribes, so a save is silent. I can't write a typed handler because the event's delegate type differs from panel to panel. Casting to a shared base or interface would require every panel to share one delegate signature, and I probably don't want to touch them all.

So I get the EventInfo by name and read the parameters of the handler type's Invoke method. With System.Linq.Expressions I build a lambda of exactly that delegate type that ignores its arguments and invokes a captured Action. The Action appends "已保存" to the caption. AddEventHandler then attaches the compiled delegate. This only works if every panel type really declares RefreshIndicatorConfig, so I should check that. A null EventInfo would throw before Application.Run. A test should pin that raising the event changes form.Text to include the cycle string and "已保存".